The price-change round-trip test only checks one stored row read back by itself. It never checks that a channel's price changes can be totalled or averaged in a database query. Extend the test so that aggregates over a channel's price changes come back correct from the database.

The test builds a channel with one ChangePriceChannel (label 4, sale -1500, buy -20) and inserts it through Base.CreateNewDX. It then reads the row back and checks its fields, that BothPrice is null, and that the Channel link points back. Nothing in it runs a query that aggregates over several rows. So a fault in how Sum or Average over these integer columns is built or translated would go unnoticed. Other files probably change so that these aggregates are supported, and this test needs to cover that.

I add a second change to the same channel (label 5, sale 700, buy -5). Keeping it on the same channel lets me filter by ChannelId and leaves the single-row assertions alone. The two sale values sum to -800, which checks that a negative and a positive value are added correctly. The buy values -20 and -5 average to -12.5, yet the test expects -12. That pins down that averaging an integer column is expected to give an integer, not a fractional value. I still need to confirm that this is the intended behaviour of Average here.